Three property setters in the IxtaVel.Trading code raise change notifications under the wrong name. IsBetweenValuesEnabled and IsTextEnabled announce "IsPriceEnabled", and TargetPrice announces "Price". Bound UI never refreshes for these values, and unrelated bindings refresh instead. Each setter should notify under its own property name.

Right now the setters for IsBetweenValuesEnabled and IsTextEnabled store into bIsBetweenValuesEnabled and bIsTextEnabled and then call RaisePropertyChanged("IsPriceEnabled"). The TargetPrice setter writes dTargetPrice and raises "Price". Anything bound to these three properties never hears that they changed. Meanwhile, listeners for IsPriceEnabled and Price get spurious notifications. The comments above these setters only describe the mismatch; nothing in the code explains why it would be wanted. This looks like copy-paste from neighbouring setters. I'll make each setter raise its own name and delete the comments, since they would become false.

I'm keeping the string-literal style the rest of the class uses rather than moving to nameof or a CallerMemberName overload. I haven't checked whether the project's language version or RaisePropertyChanged's signature supports those. It's worth checking whether any view or code probably relied on the old spurious "IsPriceEnabled" or "Price" events to refresh. A test should set each property and assert that exactly its own name is raised.